In SpawnCarryAnimCommand, the field that holds the NormalFurnitureLevelEvent is named MObj. That name breaks the m-prefix convention its sibling fields follow (mAimPos, mCb) and says nothing about what it holds. It should get a clear, convention-following name so the command reads consistently and is easier to maintain.

The command stores three constructor arguments in private fields: mAimPos, mCb and MObj. OnExecute forwards them into an object initializer as AimPos, Cb and obj. MObj is the odd one out. Its capital M looks like a property or type rather than a private field, and "Obj" hides that it is a NormalFurnitureLevelEvent. I am renaming it to mLevelEvent, which matches the lowercase m-prefix style and names the type's role. Behaviour stays the same: the constructor assignment and the value passed in OnExecute are unchanged.

The field is private, so inside this class only the constructor and OnExecute use it. The receiving member obj on the event or struct being initialized also has a vague name. Renaming it would reach beyond this class, and I am leaving it alone here. Any other references should probably be checked with a project-wide search. No new test is needed beyond confirming that the build still compiles.